The blackout simulation gets several inputs wrong. The heated humidifier takes its power draw and starting charge from the suction pump's boxes, so changing the suction pump changes the humidifier's results. When the ventilator runs on the dedicated battery, the remaining charge is checked against the ordinary battery's stock instead of the dedicated battery's. The ventilator's own internal battery is checked against the wrong usage figure. Each device should use its own inputs and each power source its own stock, so that the reported run times reflect what the user entered.

In the setup code that reads the form, each device has its own row of text boxes. The ventilator uses the 01 boxes, the heated humidifier the 02 boxes, and the suction pump the 03 boxes. Column 14 holds the wattage and column 13 the starting stock percent. At the moment dbl_EleP_Watt_Use_HeatHumidi is parsed from txb_GbxTab02_03_14, which is the suction pump's wattage box. The block that clamps and stores dbl_StockVolume100_HeatHumidi also reads from txb_GbxTab02_03_13 and writes back to it. Then the suction pump's own block reads that same box again. So the humidifier row is never read at all, and the suction pump's values appear twice. Whatever the user types into the humidifier boxes has no effect on the run.

The fix there is to point those reads at txb_GbxTab02_02_14 and txb_GbxTab02_02_13. The clamp behaviour has to follow the box too: a value above 100 is capped and written back as "100", and text that fails to parse is written back as "0". Both write-backs should land on the humidifier's box and stop touching the suction pump's.

In the per-minute supply logic, the dedicated-battery branch decides whether the ventilator, optionally together with the humidifier, can still draw from the special battery. It adds dbl_Supply_Use_SpecialBat_Respirator and dbl_Supply_Use_SpecialBat_HeatHumidi and compares the total against dbl_StockVolume100_NormalBatt. That is the stock of a different source. The dedicated battery therefore runs out according to the ordinary battery's capacity. Both the combined check (combo index 0, humidifier powered) and the ventilator-only check should use dbl_StockVolume100_SpecialBat. I keep the existing order of the branches and only correct the operand. The index meaning still matches the comment, where index 0 lets the humidifier share the battery. I also want to check that the warning colouring elsewhere reads the combo indexes the same way.

The next step applies when no external source was chosen, which is the int_one_process_only < 1 path. The ventilator then falls back to its own internal battery. That comparison currently uses dbl_Supply_Use_SpecialBat_Respirator against dbl_StockVolume100_Respirator. It mixes the amount drawn from the dedicated battery with the ventilator's own stock. It should compare dbl_Supply_Use_Respirator, which is probably the running draw on the internal battery, against that stock. Otherwise the internal battery never seems to deplete until the dedicated battery's counter grows. I still need to look at where dbl_Supply_Use_Respirator is accumulated, to confirm it increases on the int_Flag_PowerSupply = 0 path.

Tests should pin each of these down on its own. Give the humidifier and the suction pump different wattages and stock percents. Then check that changing only the suction pump leaves the humidifier's results unchanged, and that an over-100 humidifier stock is corrected in the 02_13 box and not in 03_13. Give the dedicated and ordinary batteries clearly different stocks. The ventilator's dedicated-battery run should then end according to the dedicated battery's stock, under both combo settings. Finally, a ventilator-only case with every other source off should stop once its own internal stock is used up.